In the round gauge settings dialog, pressing OK with a value field that is empty or malformed (for example "1-.") throws an exception. By then the dialog result is already OK. Instead, OK should refuse invalid input. It should tell the user to enter a number in each of the min, max, warning and critical fields and leave the dialog open. Nothing should be applied until the fields are valid.

Right now okBT_Click sets DialogResult to OK and then calls getAllSettings, which runs float.Parse on minTB, maxTB, warnTB and critTB. The key filter in numericTB_OnKeyPress only limits which characters can be typed: digits, backspace, Enter, '.' and '-'. It never checks where they go or how many there are, and it does nothing about a field that has been cleared. So input like "1-." or "" passes the filter and then makes float.Parse throw. The result has already been committed at that point. Making the key filter stricter would not catch empty fields or every bad placement, so I want to validate when OK is pressed.

Before changing anything, I'll call float.TryParse on all four fields, using the same device culture that float.Parse uses. If any of them fails, I show a message box asking for a number in each value field and return. That leaves the dialog open with DialogResult unset and getAllSettings never runs. The comments on the key handler and in getAllSettings also need updating so they describe this. A test should clear minTB, change unitCB, press OK, and confirm that the message appears and the form stays visible. After Cancel, the gauge should still have its old unit and min value.